Many tests build a throwaway mod folder by hand. They create the directory, sometimes a Config subfolder, and write a ModInfo.xml naming the mod. This three-line setup is copied everywhere with small differences. I want a single shared way to make such a mod folder, so each test reads more clearly and the setups stay consistent.

Right now the coax test creates the PellavioCoax directory itself and writes a ModInfo.xml whose Name matches the folder. It then drops a PellavioVehicle.txt built from the stock turret.pellavioApc line. Other tests repeat the same pattern. Some also create Config and some do not, and the name is typed twice, once in the path and once in the XML. That is easy to get out of step. I'm adding a helper on Host next to NewMods that takes the mods folder and the mod name. It always creates Config, writes ModInfo.xml from the name, and returns the path.

Always creating an empty Config folder is the one behavioural difference for tests that never made it, this coax test among them. An empty folder probably doesn't affect loading, but that is worth a check. The helper doesn't escape the name, which is fine for these simple names. Tests that need Config/XUi still create that subfolder themselves. The existing assertions are enough to confirm nothing shifted.